The backup options form uses placeholder names for several of its controls: panel1, panel2, panel8, panelEmailFormat1, tableLayoutPanel1 and checkBox1_SaveAttachmentOnDisk. Some handlers are named the same way, such as checkBox1_CheckedChanged. The PDF attachment checkbox is hard to tell apart from checkBox_SaveAttachmentOnDisk, and it is unclear what each panel holds. Anyone editing the format or filter logic has to trace the layout code to find which control is which. I want every one of these controls and handlers to have a name that says what it is. The form must look and behave exactly as it does now.

The layout code builds the email format area from several panels. panelEmailFormat1 fills its cell and holds the format combo, pnlExportType, panel8 and panel1. panel8 sits at y 34 and holds the Outlook-required checkbox, its label and the two save-attachment checkboxes. panel1 sits at y 66 and holds the file naming label and combo, plus the vCard version controls. On the filters tab, tableLayoutPanel1 stacks the date filter button, the date filter panel, the folders label and the folder panel. panel2 wraps the tab control inside tlpMain. None of these names says what the control holds.

The worst case is the pair checkBox1_SaveAttachmentOnDisk and checkBox_SaveAttachmentOnDisk. The code shows the first is the one tied to PDF. The PDF branches set it visible, and the EML, MBOX, MSG and PST branches hide it. Its handler name, checkBox1_SaveAttachmentOnDisk_CheckedChanged, does not tell it apart from the other box. The other box's first handler is the generic checkBox1_CheckedChanged. A comment in that handler warns that it and the one below it write the same shared flag, so a reader really needs to know which box is which.

I'll rename by what each control holds. checkBox1_SaveAttachmentOnDisk becomes checkBox_PdfSaveAttachmentOnDisk. panel8 becomes pnlFormatOptions and panel1 becomes pnlNamingConvention. panelEmailFormat1 becomes panelEmailFormat. tableLayoutPanel1 becomes tableMainFilters, to sit alongside tableMain. panel2 becomes pnlTabs. The handlers follow their controls: panelEmailFormat_Paint, tableMainFilters_Paint, checkBox_SaveAttachmentOnDisk_CheckedChanged and checkBox_PdfSaveAttachmentOnDisk_CheckedChanged. I'll leave checkBox1_CheckedChanged_1 alone for now. It is a second handler on the same box, and what it does separately deserves its own look before I name it. Locations, sizes, visibility defaults and the order of controls in every AddRange must stay exactly as they are, so layout and z-order do not move.

This is a rename, so the risk is a missed reference. The fields are declared in another part of the partial class, and the handlers live in other files. checkBox1_SaveAttachmentOnDisk is touched in the format-selection and category code and in a text setter property. The Paint handlers are empty methods in separate files, and panelEmailFormat1_Paint is marked NoInlining. I'll do the renames with the IDE's rename refactoring so that declarations, wiring and uses all move together, then search for any string reference to the old names. Anything that finds controls by Name would break quietly. These controls are built with object initializers that don't set Name, but a resource or settings lookup keyed on the old names still needs checking.

One thing to keep intact is the event wiring order on checkBox_SaveAttachmentOnDisk. The renamed handler must still be attached before checkBox1_CheckedChanged_1. Both write the same flag, and I don't want to change which one runs first. The PDF checkbox keeps its single handler.

No automated test covers this form, so I'll check it by hand. Selecting PDF from the format combo or the PDF checkbox should show the PDF attachment checkbox. Picking EML, MBOX, MSG or PST should hide it. PST should show the Outlook-required checkbox and label. The naming and vCard row should appear unchanged. Toggling either attachment checkbox should set the shared flag the same way as before. The filters tab should lay out the same, and the build should be clean with no warnings about unused fields left over from the old names.